Moving between the puzzle-pack carousel and the map, or back from a puzzle, snaps straight to the next screen. The black fade never actually plays. The screen should fade to black, set up the next view, then fade back out, so the change of screen reads smoothly.

In FrontEnd's fade update, fadeVal goes up by Time.deltaTime * 2.5 and fadebackground is shown. Straight after that, fadeVal is forced to fadeDir and fadebackground is hidden again. So every fade finishes in one frame and the overlay is never seen. The completion branch also reassigns fadeVal and fadeDir to 0 right after setting fadeVal to 1 and fadeDir to 0, so fadeVal ends at 0 rather than 1. I'll drop the forced jump and the hide so the existing rate drives the fade, and remove the reassignment to 0 so fadeVal stays at 1.

Once the transition takes real time, tests that rely on timing need another look. PlayAPuzzleAndGoBackToTheMap waits on the map after popupBackTomap. The map's navigation hint comes after five seconds spent there and on the front end, so I shorten that wait to one second. That probably keeps the hint from appearing and getting in the way of later taps. I still need to confirm that one second is enough for viewMode to reach 1.

PuzzleJobTests should pin the fade itself. Right after tapping summerPicture, fadebackground should be visible with a partial alpha. After two seconds it should be hidden, with the map showing.